The plugin's identifier, display name and version are typed out as literal strings in more than one place: the plugin attribute and the load message. Bumping the version means editing each copy, and a missed one leaves the log reporting the wrong release. One source of truth is wanted.

Right now the BepInPlugin attribute carries "com.obdenia.raftammofix", "Raft Ammo Fix" and "1.1.0" as literals. When the prefix on the container-changed method is applied, the success log repeats "Raft Ammo Fix 1.1.0" by hand. Nothing ties these copies together, so a release that bumps the attribute but forgets the log string would announce a stale version. I want the attribute and the log both to read from GUID, NAME and VERSION constants on RaftAmmoFixPlugin.

They have to be compile-time constants, because attribute arguments only accept constants. That rules out reading the version from assembly metadata at runtime. I need to check that these constants exist on the class and hold exactly the old values. The GUID matters most: if it changes, BepInEx treats this as a different plugin, and any config keyed to it would be orphaned. For the log, concatenating NAME, a space and VERSION gives the same text as before. The failure branch and the soft dependency on ValheimRAFT stay as they are. A quick check should confirm that the loaded plugin reports the same GUID and version and that the startup log line is unchanged.